When the spot ranking request fails, the screen is stuck. It shows no data and ignores all input, including home and back, so the user cannot leave it. After an error, the user should still be able to navigate away, and the screen must not crash when the page is changed while no data is loaded.

Today UpdateError turns off the CircleIndicator, clears m_NetworkProcess and logs the error number, but it never changes state. Its own summary says the screen stays without data and takes no input. So after a failed request the state machine stays wherever the request left it, probably a state that does not handle home or back, and the user is trapped. I'll have UpdateError call ChangeState with eState.Wait. That is presumably the state where input is read, so home and back work again. The screen still shows no data, and I'll reword the summary to say so.

Entering Wait with no data opens a second risk. The page-change branch calls PlateInfoUpdate with m_Info.info, and m_Info is probably still null after an error. I'll add an m_Info null check next to the m_PageUICtrl check so that a page change does nothing until data exists. A test should force a request error and confirm that home and back respond and that paging throws nothing.